Every test class that drives the program in its own domain carries a near-identical copy of the same fixture and scenario plumbing. The fixture starts a fresh DataProgram, reaches into its private domain, and creates the scenario there. Each scenario has its own try/catch that rewraps exceptions as text. TerminalScenario and TerminalJobsFixture duplicate this once more. The wanted outcome is that the terminal tests use the shared plumbing the other test classes are moving to, so the duplication stops.

Today TerminalScenario derives straight from MarshalByRefObject and has a private static Run. Run executes a job and rethrows any exception as an InvalidOperationException carrying ex.ToString(). The text rewrap is probably there so failures cross the domain boundary readably. TerminalJobsFixture creates a DataProgram, calls Scenario.StartUp, and pulls the private _domain field by reflection. It then uses CreateInstanceAndUnwrap to create the scenario, and disposes the program at the end. The Jobs, Windows, Monitor and Controls files hold the same fixture almost word for word. A generic ProgramFixture<T> over a ProgramScenario base is the natural way to fold them together. A helper called inside each test class would still leave the reflection and domain handling repeated.

For this file, I make TerminalScenario derive from ProgramScenario and drop its own Run, since the base Run does the same wrap. The calls to Run in the body should then resolve to the inherited method without edits, but that needs a check. I delete TerminalJobsFixture and switch TerminalJobsTests to IClassFixture<ProgramFixture<TerminalScenario>>. Unlike the Jobs fixture, this fixture exposed no DatabaseFile, so nothing else here depends on it. ProgramFixture must keep the same order: start the program first, then create the scenario inside the program's domain. Otherwise static state such as the operator or the database could land in the wrong domain. The existing terminal tests passing unchanged is the check I want.